When pairing or automatic squaring is changed on the axis pairing page, the homing file choice is stored per axis in the old multi-variant form. The wizard should keep a single wizard-wide Automatic or Custom choice instead. Custom choices should stay custom, and everything else should be automatic.

At present, this block writes `data.AxisHoming.HomingFileType` using three variants. When automatic squaring applies, a non-custom type becomes `PairedAxesAutoSquaring`. Otherwise it becomes `CustomPairedAutoSquaring`. On the outer else path it falls back to `Default`. The wizard is moving the homing file choice into `MainWindow.wizardSettings.HomingFileType`, which only distinguishes `Automatic` from `Custom`. So this code has to read and write that setting, and the paired variants collapse into those two values. The stock paired and default cases both map to `Automatic`. The custom paired case maps to `Custom`.

I am keeping the branch shape and only retargeting it, rather than restructuring. With both old custom variants folded into `Custom`, the two-clause check now effectively asks only whether the setting is `Custom`. The comment above the check still talks about paired file variants and probably needs a look. A test should cover two cases. With squaring enabled, `Custom` stays `Custom` and anything else becomes `Automatic`. On the outer else path, the result is `Automatic` regardless of the previous value, including `Custom`. Other readers of the old per-axis field probably also need checking.